The shared base types in the selbeZa namespace now use the csi prefix (csiObject, csiComponent, csiCheck, with csiType() as the type-code override). The four maintenance record classes here still use the old zenlelix names: TipoInterventoTecnico, AnomaliaTecnica, TipoControlloManutenzione and RequisitoTecnico. They no longer line up with the base, and callers see two naming schemes. These classes should use the csi prefix and names like every other record class. Their behaviour, type codes and static add signatures must not change, so existing data and callers keep working.

The file defines four record classes. Each derives from zenlelixObject and has three constructors that take a zenlelixComponent. The one-argument constructor passes index 0 to the base, and the other two pass the given index. Each class overrides zenlelixType() to return a fixed code: 477 for TipoInterventoTecnico, 476 for AnomaliaTecnica, 487 for TipoControlloManutenzione and 474 for RequisitoTecnico. Each also overrides getCheck(zenlelixObject.checkMode) to return zenlelixCheck.getTrue() whatever the mode. Each has a static add method. It builds the object with the one-argument constructor, creates the data row, applies defaults and then assigns the caller's values. Because of that order, the arguments override any default.

The base types have moved to the csi prefix, and the other record classes are following. For example, CoefficienteVanoTabMil, CoefficienteUnitaTabMil, CoefficienteAreaEsternaTabMil and ZonaTermica now derive from csiObject and override csiType(). Here the problem goes beyond naming. A method called zenlelixType() declared with override will not match a base member that is now called csiType(), so these classes break unless they are renamed too. The same applies to the parameter and return types that still say zenlelixComponent, zenlelixCheck and zenlelixObject.checkMode.

I am doing a straight rename rather than leaving compatibility names in place. Thin subclasses or using-aliases under the old zenlelix names would keep the two schemes alive and hide stale references. The rest of the namespace is moving to csi outright, so mixing schemes would be confusing. The rename covers class names, constructor names, constructor parameter types, the csiType() override, the getCheck signature and its csiCheck.getTrue() return, and the return type and local variable in each add method.

What must not move is behaviour. The type codes 477, 476, 487 and 474 stay exactly as they are. In other classes the type code feeds component.getDataCount(csiType(), ...) for duplicate checks, so it probably identifies stored records, and changing a number would orphan data. The add signatures keep their parameter lists and order, including RequisitoTecnico's six strings: titolo, tipologia, descrizione, prestazioni, prestazioniMinime, norme. The create, default and assign order stays as it is. Table names and the other overrides are not touched. The XML doc comments here still say "vedi zenlelixObject" and "zenlelixCheck.getTrue()". They do not affect the build, but they are worth a follow-up pass so the documentation matches the new names.

Anything that constructs or refers to zenlelixTipoInterventoTecnico, zenlelixAnomaliaTecnica, zenlelixTipoControlloManutenzione or zenlelixRequisitoTecnico by name has to switch to the csi names. That includes factories that map type codes to classes, forms, and any reflection or string-based lookup. I still need to search the project for those, including string literals that name the classes. The Coefficiente files are also dropping the using lines for Utility and zenlelixObjectConverters. I should check whether this file carries similar usings that no longer resolve.

A test should pin down the codes: csiType() on each of the four classes returns 477, 476, 487 and 474, and no two are equal. getCheck should return a true result for every checkMode value. For each add method, the returned object should carry the passed titolo and descrizione, plus the extra fields for RequisitoTecnico, even where setDefault would have set something else. Finally, a compile-level check that each class is assignable to csiObject confirms the overrides bind to the renamed base members.